The control-type code for CPU-driven players is written as the bare number 4 across the game code, including the CPU movement branch in Game_EffectACtrl. Readers have to guess what 4 means, and a typo would go unnoticed. The CPU check should be named and consistent everywhere, with no change in behaviour.

In Game_EffectACtrl, the movement branch reads Game_PlayerBorn.plctrl[eaid]. For a human control value it adds from Game_GetButton input. When the value equals 4, it clamps eacvx and eacvz toward GetTargetPos() within ±4.25. That 4 means "CPU", but only the trailing comment (敵) hints at it. The same magic number shows up in Game_PlayerCtrl, Game_FinishJudge, Ready_ButtonCtrl and ModeSel_ButtonCtrl, in both assignments and comparisons.

I'm switching each of these sites to a cast of the CTRL enum's CPU member, so every comparison names its meaning. I'm keeping -1 for closed slots untouched for now, and plctrl stays an int array. CTRL.CPU must equal 4, or saved control values and spawn setup would silently change. A quick check that CPU-controlled slots still steer toward their target, and that human slots still read buttons, pins down that behaviour is unchanged. Any remaining literal 4 checks elsewhere probably still need a look.